The C# sources mix brace styles. Classes, methods and properties put the opening brace on its own line, and so do foreach, for and if blocks. This makes the code noisier to read and causes diffs to churn whenever someone's editor reflows a block. We want one consistent style across the scripts, with the opening brace on the same line as the declaration or statement, including property get accessors. The Friends code, Entity, Profile, Items and TraderLot are among the files to bring in line. Behaviour must not change at all. Comments, names and logic stay exactly as they are.

Today the Friends file declares Friend and Friends with Allman braces. The same goes for unSerialize, serialize, realFriends, notRealFriends, saveDoneHandler, compByLvl and compByWorks, and for the foreach loops inside unSerialize and serialize. Other scripts that change alongside it, such as Entity, Profile, Items and TraderLot, follow the same pattern. The need is purely stylistic: we want a single convention, and opening braces at line end is the one to settle on. Nothing here is a bug, so the task is to reformat without touching semantics.

I'm doing this by hand across the files rather than reaching for a blanket search-and-replace. The lone "{" lines are easy to find, but a naive join could pull in braces that belong to object initialisers or collection literals, and those should be judged case by case. In Friends, every such brace opens a type, a method or a loop body. Joining each one onto its header is mechanical. I leave alone the braceless single-statement loops and ifs, like the foreach/if pairs in realFriends, notRealFriends and saveDoneHandler. Adding braces there would be a separate style decision and would widen the change.

For edge cases, the comments above Friends, saveDoneHandler and compByWorks must stay attached to the declarations they describe. Indentation inside bodies must not move. Field initialisers such as face = string.Empty and the static instance stay untouched. In the other files, properties with a get accessor need care. Entity's status, percent and boostPrice take the "{" after the name and after get. One-line getters like timerOn and isDone keep their single-line get body. Whatever else in the project still uses Allman braces probably needs the same pass, and I'll look at it file by file.

There is no behaviour to test, so the check is that the project compiles as before and the code is the same apart from whitespace. A whitespace-insensitive comparison of each touched file against its previous form should come back empty. A quick smoke run that loads a profile is worth doing, since it exercises Friends.unSerialize, Friends.serialize, Items and TraderLot.